The start-up code in CarAIScript sets sideways friction stiffness on the four wheel colliders, and it is hard to read. Each wheel uses two temporaries with long, inconsistent names such as WCFLSidewaysFriction, varWCFRSidewaysFrictionFR and varWCRLSidewaysFrictionStiffness. One of those temporaries only re-stores a field that is already available. The block should be short, readable and the same for every wheel. Behaviour must not change: each wheel should still get its matching stiffness value. This matters because the same naming cleanup is going on across the other game scripts.

Right now, for each of the four wheels (FL, FR, RL, RR), the code copies the configured field, for example WheelColliderFLSidewaysFrictionStiffness, into a local. It then reads the collider's sidewaysFriction struct into a second local and sets that struct's stiffness from the first local. Last, it assigns the struct back to the collider. The first local does nothing except add a line and a confusing name. The naming also drifts: the first block has no "var" prefix, the second ends in a redundant "FR", and the last two repeat "SidewaysFriction" with or without "Stiffness". This looks like a copy-paste pattern that nobody cleaned up.

I will keep the read–modify–write on a local copy. sidewaysFriction is a struct that is returned by value, so setting stiffness directly on the property would not compile. The local copy and the write-back are needed. What I can remove is the extra stiffness temporary. I will assign the stiffness field straight into the struct and give each struct copy a short, uniform name like frictionFL. I am not putting this into a helper that takes a WheelCollider and a float. That would be a cleaner way to remove the repetition, but here the goal is a minimal cleanup that matches the style of the other scripts in this pass, such as removing pointless bool temporaries and renaming x to money.

The main risk is mixing up wheels. Each collider must stay paired with its own stiffness field, and every struct must be assigned back to the same collider it came from. Nothing else in this method depends on the removed locals, since they were only used in these lines. A check in play mode, or an edit-mode test that reads back each collider's sidewaysFriction.stiffness after this start-up code runs and compares it with its configured field, would confirm the pairing for all four wheels.